When a node's available interfaces do not include DynaDim, queuing an interface read never publishes the collected enabled-interface rows, because today only the DynaDim read response does that. The enabled list is also reset when the read is queued rather than when it runs, so a later queued read can wipe out flags that an earlier, still-pending read is collecting. Reading interfaces should always publish the collected rows once the reads are answered, whether DynaDim is present or not. Each read should also start from a clean list at the moment it actually runs.

Today QueueInterfaceUpdate creates a new _enabledInterfaces list immediately, clears the SelectedInterface feature data, and queues a single readAction that calls ProcessValueIdMessages later. The memory-bank reads happen when the queued action executes, and per the comment in ProcessValueIdMessages, DynaDim is read last so that its response (OnReadValue_DYNADIM_ENABLED_ADDRESS) publishes the rows. Two problems follow. First, if availableInterfaces lacks DynaDim, nothing ever publishes, so the UI never gets the enabled interfaces. Second, resetting _enabledInterfaces at queue time is wrong when reads are queued back to back: the second call replaces the list while the first read is still pending or running, mixing or losing flags.

I move the list reset inside readAction so it happens when the read actually starts. For publishing, I add a second action queued in the same sub-queue as the read. I use QueueActions with a list rather than doing the publish at the end of readAction, because the reads complete asynchronously via ProcessMessageResponse. Running the publish as the next queued action should mean it executes only after the read replies are handled. I need to confirm that QueueActions really serializes actions that way. The publish action calls RestoreEnabledInterfaces only when DynaDim is absent and the list is non-empty. With DynaDim present, its own response still publishes, which avoids a double publish. With an empty list there is nothing to read, so nothing gets published. I also update the CodedMains comment to say DynaDim publishes only "when it is read".

Tests should pin three cases. A node without DynaDim but with other interfaces gets its rows published exactly once, after the reads. A node with DynaDim still publishes only through the DynaDim response. Two back-to-back queued updates do not leak flags into each other. I should also check that RestoreEnabledInterfaces publishes the collected rows the way the DynaDim handler does.